The toolbar's hotbar selection and "resource gone" handling sit in a player-side toolbar object. That object only blanks out stored resource ids and never touches the visible toolbar slots. When an inventory resource is removed or changes, the toolbar UI should update on its own, showing slots as unavailable or available again. Cursor hotbar logic should keep reading the current selection.

Today PlayerInventory forwards removals to Player.instance.toolbar. There, OnResourceRemoved only sets matching entries in slotResIds to -1. SetFromPlayer is reached through the same toolbar after a slot is removed by resID. So the visible primary and secondary shortcut rows never learn that a resource disappeared. MouseCursorBuffer also reads currentHotbarSelection off that player object.

I'm moving this state and behaviour onto ToolbarUI, which already owns the slot rows. I'll make it partial and give it a static instance set in Awake. Its OnResourceRemoved marks matching slots unavailable. SetFromPlayer recomputes availability from InventoryUI's shown inventory and treats a missing inventory as "not available". PlayerToolbar becomes empty. Every caller has to switch to ToolbarUI.instance, and the remaining callers still need a look. The removal call keeps its null-conditional, but the SetFromPlayer call does not, so it relies on the toolbar having run Awake. A test should check that removing a resource greys out every slot bound to it, in both rows, and leaves other slots alone.